The XML signing code works, but its names say the wrong thing or are misspelled. The helper that computes SHA1 or SHA256 digests is named and documented as if it encodes or encrypts data, and its Vietnamese summary says "ma hoa" (encrypt). Locals carry typos such as xmlSgnaturePropertiesElement, sighHashNode, orginalData and encordData, and the Signature object is held in a variable named XMLSignature. This makes the signing and hashing flow harder to read and review. I want clear, correctly spelled names and accurate comments, with signatures, digests and output bytes exactly as they are today.

The signing routine loads the private key, builds a SignedXml with an enveloped-signature reference, attaches KeyInfo, and adds a SignatureProperties object holding a signing time. It keeps the signature in a variable called XMLSignature, which reads like a type name. It builds the properties element in xmlSgnaturePropertiesElement. It also declares RSA privKey on one line and then assigns it from the static call RSACertificateExtensions.GetRSAPrivateKey(cert). Further down, the hash-computation path hands the UTF-8 bytes of the adjusted SignedInfo string to encodeData. The code that writes the signature value back searches for SignatureValue and stores the match in sighHashNode.

Nothing here is functionally broken. The problem is that the names mislead. encodeData only runs SHA1Managed or SHA256Managed over the bytes. It does not encode or encrypt anything, yet the name and the "ma hoa" doc comment suggest it does. So I am renaming it to hashData, changing the summary and return description to talk about hashing ("bam"), and fixing orginalData to originalData and encordData to hashedData. The other renames follow the same idea. XMLSignature becomes signature, the properties element becomes signaturePropertiesElement, and sighHashNode becomes signatureValueNode, because it holds the SignatureValue node. The comment saying the SignatureProperty Target must match the Id set on the signature has to name the new variable too.

I could have left the key retrieval as it is, since it is only a style difference. But calling GetRSAPrivateKey as an extension on cert, in the same declaration, is shorter and resolves to the same static method, so the result does not change. I am also dropping the Utils. qualifier on CONST.HASH_ALGORITHM_SHA1 and HASH_ALGORITHM_SHA256. That is the one edit that can fail to compile, so I still need to confirm that CONST resolves unqualified in this namespace, either through an existing using directive or because it is reachable from sollaVel.ZALDEZO. If it does not resolve, I either add the using or keep the prefix.

Because this is a rename, I want the control flow to stay identical. hashData should still return null for any algorithm string other than the two constants. The SignatureValue lookup should still compare against the plain name "SignatureValue", so a prefixed ds:SignatureValue still will not match, as the existing comment says. If no node matches, the code should still fall through to whatever follows the if. I also need to check call sites. encodeData is private static, so its callers should all be in this file, but I will search the project for the old name and update every one. The caller I already know about is the hash-computation return statement.

Reflection or string-based lookups of encodeData are unlikely for a private helper, but a project-wide search costs little and settles it. The variable renames are all local, so they cannot leak outside their methods.

For tests, the useful thing to pin down is byte-for-byte equivalence. Signing a fixed document with a fixed certificate and sigId should give the same xmlSigned output as before. The computed SignedInfo hash for both SHA1 and SHA256 should equal known digests of the same input. An unsupported algorithm string should still produce null. Writing a signHash into a document should replace the SignatureValue text and return the UTF-8 bytes of InnerXml, as it does now. If a document with no SignatureValue child already has a test, that test should still pass.